The unit registration loop casts the loop index to BastionUnitKind by first narrowing it to a byte. The comment above the loop calls that byte cast a requirement, and the same double cast repeats in the prefab names, the armor lookup and the Kind assignment. The extra cast does nothing useful, so the loop and its comment should say only what actually matters: the index maps directly to the unit kind. Behavior must stay the same.

In the registration loop, i runs from 0 to 3. Each pass clones the Drone1Master prefab and its body, and every clone takes its kind from (BastionUnitKind)(byte)i. That kind is used four times: in the "Bastion…Master" name, in the "Bastion…Body" name, in BastionUnitRules.Armor, and when setting BastionUnit.Kind. With i limited to 0–3, the byte step cannot change the value, so it only adds noise. It also misleads, because the comment says the kind "is cast through a byte", as if the enum needed that width. I'm dropping the intermediate cast at all four places and rewording the comment to say the kind is cast from the index. The real constraint stays in the comment: BastionUnitKind has to define 0 through 3, and those names become the prefab names.

I'm not moving the kind into a local variable or looping over the enum values. Either would be a bigger restructure than this cleanup calls for. The other casts that go away along with this one are trimmed the same minimal way, and the rest of the code stays as it is.

The one thing that could matter is the enum's underlying type. If BastionUnitKind is backed by byte, casting int to it directly is still legal and gives the same values. Prefab names, armor, health and damage all come out identical. A test should check that the four registered masters and bodies keep their names "Bastion{Kind}Master" and "Bastion{Kind}Body", and that each body's BastionUnit.Kind and baseArmor match BastionUnitRules.Armor for that kind.